The toolbox configuration view no longer compiles against the updated shared SBO UI library. The library has changed the form constructor, and `AutoCodeConfigTypes` has renamed its item member. Bring the view back in line with the current library API so the add-on builds. Keep the behaviour the same: the configuration form still opens at 620 by 460. The advanced auto-code buttons still open the sub-dialog for business partners or items.

Right now the configuration form is built with `new B1Form(Translation.ToolboxConfiguration, FormType, fbs_Fixed, 620, 460)`. The advanced auto-code handler passes `AutoCodeConfigTypes.Item` when the business-partner button was not the one pressed. Other views in the solution are moving to the library's new names at the same time, for example `EventState.BeforeAction` and `MessageBoxButton.First`. So this is probably part of the same migration. The enum member now appears to be `Items`, and the form constructor takes an extra boolean, which I pass as `true`.

I'm not sure what the boolean means. It could be modal or auto-managed, or something else. Before settling on `true` I still need to check the constructor's signature and what it does with that flag. A wrong value could change how the form behaves. I'm only touching these two call sites, with no wider refactor. The handler still chooses BusinessPartner when `Button.AutoBpCodeAdvanced` is pressed and items otherwise. It still passes `eventForm.UniqueID` so the sub-dialog can write its values back.

Other callers in this file that use the old library names probably need the same treatment, so the file needs a full build check. A test, or a manual check, should confirm three things. The form opens at 620 by 460 with `@BOY_TOOLBOX_CONFIG` bound. The item advanced button opens the sub-dialog in item mode. Values come back to the parent form.